In the subclient policy entity, newName, GUID and workloadRegionDisplayName hold text, yet the field metadata declares them as byte arrays. Only subclientPolicyName is declared as a string. The generic message layer picks each field's encoding from this declared kind, so these three text fields are encoded and decoded as binary rather than as strings. I want all four text fields described as strings. The per-field lookup and the full field list should agree on each one. Related entities that carry the same field ids should match too, so these values round-trip as readable text.

Right now the entity's getFieldAttribute returns a ByteArray Fdef for three field ids: newName (16304203), workloadRegionDisplayName (4872226) and GUID (2199177). getAllFields lists the same three as ByteArray too. subclientPolicyName (10532680) is declared as String in the list. The comment above the lookup already flags this split. It also says each entry must stay consistent with getAllFields because the generic layer chooses its encoding from the declared type. So today the lookup and the list agree with each other, but both describe the three text fields wrongly.

The cause is that these primitive kinds are written out by hand, apart from the C# property types, so nothing keeps them true to the data. The same ids show the same drift in sibling entities. A mobile policy entity uses csString, and other entities declare these ids as BOOLEAN or BoolType. Those are being brought to String alongside this one. For each of these three text field ids, every entity should now hand the generic layer the same kind.

I could make the properties byte arrays so they match the metadata, or teach the generic layer to treat these ids specially. Neither fits. A name, a display name and a GUID are text, and a special case in the shared layer would hide the real mismatch. The simplest fix is to change the declared kind to String in both places. That gives one consistent rule: the metadata describes the property as it is.

The lookup and the list each declare these fields, so I change all three in both and leave the other fields alone. workloadRegionId and subclientPolicyId stay Int32, _type_ stays EnumType, and entityInfo and flags stay ComplexType. Each field keeps its name, id and trailing boolean flags, and only the kind changes. GUID is the one to watch. Treating it as a string means any caller that fed it raw bytes probably needs a look. Empty or absent values should still encode as they do for subclientPolicyName. The comment above the lookup still talks about the ByteArray split, and it probably needs rewording once the split is gone.

A test should check, for each of the three ids, that getFieldAttribute returns PrimitiveType.String. It should also check that the entry for the same id in getAllFields has the same name and kind. A second test should round-trip an entity through the generic layer with non-ASCII text in newName and workloadRegionDisplayName and a typical GUID string, and confirm the values come back unchanged. Running the same kind check across the sibling entities that share these ids would catch the mismatch if it creeps back.